The device interface in the BriviFen models is still called IPriraTor. That name says nothing about what it represents and does not match the Selmetra naming used by the rest of the device API. Rename it throughout, including the container registration in the service locator, so callers see a consistent, meaningful type name.

The locator registers SelmetraDeviceObjectBuilder under ISelmetraDeviceObjectBuilder<IPriraTor>. SelmetraDeviceScanner resolves the builder through AppServiceLocator by that exact closed generic type. The interface is being renamed to ISelmetraDevice, and the builder constraint, the scanner's IScanner<T>, the ToolsConnect delegate and the PriraTor base class all change with it. So the registration key here has to change too. If it doesn't, the build breaks on the old name. If it were left pointing at some other closed type, Unity would fail to resolve the builder when CreateDeviceModels runs.

I'm keeping the concrete class PriraTor and the priraTors parameter names as they are, to keep this a pure type rename. Nothing else in this registration block refers to the device type. Other references to IPriraTor in files I haven't gone through still need a search. A test should resolve ISelmetraDeviceObjectBuilder<ISelmetraDevice> from the container with the devicConnectionInfo and connectionType overrides and check that it yields a SelmetraDeviceObjectBuilder.